The module-role existence/lock checks in RALNONO.MANAGER.Core.Check take their parameter object as Renvelio.Core.CommonParam and log through Renvelio.Common.Logging.LogSystem. The rest of the manager layer, including the validation and other check classes, probably works with Inventec.Core.CommonParam and Inventec.Common.Logging. So callers cannot hand their parameter object to these checks, and failures would go to a different logger. Every Verify overload should accept the Inventec parameter type and log through the Inventec logger. Behaviour must not change: DataNotFound and DataLocked outcomes, the HasException flag and the return values stay as they are.

Today every internal overload of Verify in this check class is declared against Renvelio.Core.CommonParam. That covers the single id, the id with a ref raw row, an in-memory RALNONO_MODULE_ROLE, a list of ids and a list of records. The private Check helper is declared the same way. Each catch block sends the exception to Renvelio.Common.Logging.LogSystem.Error, sets result to false and marks param.HasException. The behaviour the comments describe does not depend on which namespace the types come from. A missing row gives DataNotFound, IS_ACTIVE other than 1 gives DataLocked, and empty id lists pass.

The problem is the type identity. A CommonParam from one namespace is a different type from a CommonParam with the same shape in another. A caller holding an Inventec.Core.CommonParam cannot pass it here without a conversion, and there is probably no conversion. The logger has the same split. Errors logged through the Renvelio LogSystem would not reach wherever the rest of the manager writes its logs. The sibling checks for module groups and role bases, and the module-role validation class, all carry the same Renvelio references. So this is a sweep across the Check classes, not a one-off.

I will change the fully qualified names in place to Inventec.Core.CommonParam and Inventec.Common.Logging.LogSystem. I could instead add a using alias at the top so that "Renvelio" resolves to the Inventec types. That would compile, but it would keep a misleading name in every signature and in every future file copied from this one. I could also add an adapter that converts between the two parameter types, but that adds a copy step to every call and invents a type nobody asked for. These files consistently spell out fully qualified names, so I keep that style and only change the prefix.

The catch bodies must stay exactly as they are: Error logging, result false, HasException true. No check logic moves, and the private Check keeps its signature apart from the parameter type. I still need to confirm that RALNONO.MANAGER.Base.BugUtil.SetBugCode, which Check probably calls for DataNotFound and DataLocked, already takes the Inventec parameter type. If it does not, it has to change in the same pass, or this file will fail to compile. The same applies to whatever loads rows by id inside the overloads, if it takes param.

Beyond this file, the module-group and role-base checks and the module-role validator need the identical substitution. Further files probably need it too. A search for remaining "Renvelio." references across the manager project should come back empty when I'm done. The project references also need a look, to make sure the Inventec assemblies are linked and the old ones are not required by anything else.

A test should first pin down that the class compiles against the Inventec parameter type and that callers pass their existing param object straight through. The behaviour checks to keep:
- Verify with an unknown id returns false with the DataNotFound bug code set.
- A row with IS_ACTIVE not equal to 1 returns false with DataLocked.
- An active row returns true.
- A null or empty id list returns true.
- A null in-memory record yields DataNotFound.
- Forcing an exception inside Verify returns false, sets param.HasException, and logs through the Inventec LogSystem.